The serial port probe hard-codes its timing in the loop. It waits 100 ms for the board to wake, makes three About attempts per port, and waits up to 500 ms for each reply. These numbers are bare literals, so adjusting them for slower hardware or different cables means digging through the loop. The same kind of magic numbers also appear in the spreadsheet code. The wanted outcome is that these wake-up, retry and reply-wait values come from the project's shared parameter definitions. The probe's behaviour should stay the same, and the values should be easy to find and tune in one place.

Today the probe stores a start time as DateTimeOffset.Now.Ticks / 10000 and then pumps Application.DoEvents until 100 ms have passed. After that it loops while timeoutCount < 3 and RX_About == 0. Each pass clears RX_CRCError, calls Com.Get_About, and waits. The wait ends early on an About reply, on a non-zero packet CRC result, or on the CRC error flag. Otherwise it ends once 500 ms have passed. The comments explain the 10000 divisor and the 1600 ms worst case, but the three numbers are still literals.

I want to move these into the shared parameters class, which other files are also starting to use for spreadsheet row and column indices. I will add using Parameters and read WAIT_COMWAKEUP, COM_SENDRETRIES and WAIT_GETABOUT from it. I will also replace the 10000 divisor with TimeSpan.TicksPerMillisecond, which is the same value with its meaning spelled out. I am keeping the DoEvents busy-wait rather than switching to a timer or async wait. That keeps the form responsive in the same way and does not change control flow. This is a pure refactor.

The parameter values need to be 100, 3 and 500, which is worth checking, or the probe's timing changes quietly. The comments that cite 100, 3 × 500 and 1600 ms will go stale if someone tunes the parameters, so they probably should point at the names instead. A test could mock the port and check that a silent port gets exactly COM_SENDRETRIES About requests. It could also check that a port that replies stops retrying after the first reply.